The code spreads magic values around. The cosmos file extension ".cms", the scene path "res/" with ".sce", the "system:" and "entity:" line prefixes, the 64-system capacity, the 32-slot inventory, the 120×60 screen size and the music file path are all typed inline in several places. The serialiser and the parser each spell out the same prefix on their own, so a typo or a later edit in one place can quietly break save/load or overflow an array. I want each of these values defined once, and I want every use to refer to that one definition. Behaviour must stay exactly as it is now.

In this file, CheckForCosmos, SaveCosmos and LoadCosmos each append ".cms" by hand. LoadCosmos allocates new System[64] and tells lines apart by StartsWith("system:") and StartsWith("entity:"). LoadScene builds "res/" + name + ".sce". The same literals show up in other files. System and Entity write and strip those same prefixes. The generator also sizes its array at 64, and the inventory loops count to 32. The risk is drift. If the writer's "entity:" and the reader's check ever differ, a saved cosmos loads wrong. The file-side catch reports failure, but only after the damage is done. If the 64 in the loader and the 64 in the generator diverge, a generated cosmos may not fit on reload.

The code already has a Constant class that holds MODE_EXIT. That is the obvious home, so I'm adding the extensions, RESOURCE_PATH, SYSTEM_DELIMITER, ENTITY_DELIMITER, SYSTEM_COUNT, INVENTORY_SIZE, ADDON_SIZE, the screen dimensions and the music name there. I'm not making per-class private consts, because the whole point is one shared definition across the writer, the reader and the capacity checks. The constants must keep the exact current values, including the colons in the delimiters. The Substring(...Length) calls in System and Entity depend on the prefix length, so they have to use the same constant as StartsWith. The 120/60 passed to SetupConsole, Game and CreateScreen must stay in agreement, as the existing comment demands. The comments that still say "64" or "32" will go stale if a value ever changes, but for now they stay accurate.

A test should round-trip SaveCosmos and LoadCosmos on a generated cosmos and compare the system and entity fields. It should check that CheckForCosmos finds the file SaveCosmos wrote. It should confirm that LoadScene still reads from the same path, and that the Give inventory fill stops at the same slot count as before.